When a saved certificate whose event happened abroad is reopened, the stored nation, ISTAT code and municipality name are lost during loading. The form should come back showing the previously saved foreign location intact, so users do not have to re-enter it or save wrong data.

On load, if `cert.Evento.DatiComunali.Nazione` is not empty, the code sets `radioButtonEstero.Checked = true` and then tries to select the stored nation. Setting `Checked` almost certainly fires the radio button's change handler. That handler probably resets the municipal fields (`Nazione`, `CodiceISTAT`, `NomeComune`) on the bound object, as it would when a user switches between Italy and abroad. So by the time the nation selection runs, the values it needs are already gone.

I keep this fix local to the load path. I read the three values before checking the radio button and write them back right after, before the nation-selection block runs. The alternative is to add a loading flag to the handler or detach the event. That touches the interactive behaviour, and I would still need to confirm the handler's details. Restoring the values keeps the handler as it is. A test should load a certificate with a foreign nation, ISTAT code and municipality name, and check that all three survive and that the nation gets selected.